When a car sits off the road for a long time, the autopilot asks the scene loader for the start screen on every frame. The game should go back to the start screen once, with a single completed load. It should not queue a second load of the same scene or keep restarting the screen-blanker fade.

Right now, while an asyncOp is in flight, every new request sets waitingSceneName to the requested name. If that name is the scene already loading, a second load of it follows the first. Before that point there is a second problem. When a screenblanker exists, each request calls TweenAlpha.Begin again and reassigns onFinished. A caller that repeats every frame keeps restarting the 0.2 s fade-in, so OnBlankerFadedIn may fire late or repeatedly. My fix for the first case is to clear waitingSceneName when the name equals loadingSceneName, because that load already serves the request. For the fade, I check whether the blanker's TweenAlpha is enabled and its onFinished is already OnBlankerFadedIn. If so, this loader's fade is running, and I only update tweenWaitingName. Checking the callback, and not just whether a tween is enabled, means a fade started by other code still gets replaced.

The test should run a race and remove the road layer so the car stays off the road. The autopilot then asks for the start screen every frame. The test should assert that StartScreen appears, that Game is gone, and that LoadingCompleted fires exactly once.